When choosing a class's subjects by hand for a term, the subject-choice dialog shows the class's curriculum subjects and the subjects already planned for the term. Ticking a curriculum subject and moving it across to the term's list does not work properly: the row cannot be ticked, and its values do not land in the right places, so the saved plan does not get the curriculum's periods. A subject moved over should keep its curriculum values (for example lecture periods and credits), be saved as a plan for the class, and then appear on the subject-plan screen.

Today ChuongtrinhDaotaoLop returns the class's curriculum subjects in one column order: ID_mon, Ky_hieu, Ten_mon, Ky_thu, So_hoc_trinh, the period columns, STT_mon, ID_bm and a null So_top. KeHoachMonTrongKyDaChon returns the planned subjects in a different order: ID_kh_mon, ID_lop, ID_mon, names, STT_mon, the main period columns, So_top and So_lop_LT. Neither table has a column the user can tick.

The subject-choice dialog moves rows between these two tables by copying the ItemArray. That is positional, so with two different shapes the values shift into the wrong columns. Where one table has more columns than the other, the copy probably fails outright. That is why a ticked curriculum subject cannot get to the term's list with its periods intact.

I can either rewrite the dialog to copy by column name, or make both queries return one shape. The dialog already depends on ItemArray, so I'll keep it and make the two queries agree exactly: the same column names, in the same order, with compatible types.

Both queries will start with a Chon bit set to 0, so the grid has a tick box. Next come ID_kh_mon and ID_lop, then the subject identity and STT_mon, and then the period columns in one fixed order, with So_lop_LT before So_top. After those come the curriculum-only fields: Tu_chon, Tu_hoc, Thao_luan, Thi_nghiem, Tich_hop, Kiem_tra, Ky_thu and Kien_thuc. ID_bm comes last. On the curriculum side, ID_kh_mon, So_lop_LT and So_top are typed nulls, and ID_lop comes from the joined STU_Lop row. On the planned side, the curriculum-only fields are typed nulls. I cast the nulls explicitly so that each column gets a real data type and not an untyped null column. I still need to check that the casts I choose (INT for Kien_thuc and So_top, FLOAT for the hour fields, BIT for Tu_chon) match the real column types, or the moved values could be coerced oddly. I'll also leave a comment on ChuongtrinhDaotaoLop saying that its column order must track KeHoachMonTrongKyDaChon, so nobody reorders one of them alone later.

There are edge cases. A row moved back from the planned list into the curriculum list carries nulls in the curriculum-only fields, which is fine for display. A curriculum row moved across has a null ID_kh_mon, which the save logic probably reads as "insert new". I need to confirm that in the dialog's save code. The sort orders stay as they are. The dialog's grid columns and the code that saves ticked rows probably need a look, so that they bind to Chon and read columns by the new names and positions.

The test should build a curriculum with two subjects and a class on it, with one subject already planned. It then opens the term plan, ticks the other subject in frmKeHoachMonChiTietChonMonLop through its Chon column, and clicks btnThem. It should assert three things: both subjects now appear for the class on the subject-plan screen, the dialog opened as expected, and the new PLAN_KeHoachMon row holds the curriculum's Ly_thuyet and So_hoc_trinh values.